Replacing a user's id (moving an existing user over to a new id) does the opposite of what it should. The new user's row is deleted, the old row stays, and audit columns such as UpdatedBy are rewritten from the new id back to the old one. After the operation, only the new id should remain, and every audit reference should point to it.

When no row exists for newId, the current code calls Update on newId to set its Id to existingId. There is no such row, so nothing changes. It then runs the dependent-table query with the arguments [existingId, newId]. The query's comment says {0} is newId and {1} is existingId, so the SQL sets audit columns to existingId wherever they hold newId, which is the wrong direction. Finally it deletes the newId row, which removes the user we meant to keep. Every step is mirrored. The comments on the rename and the delete also describe that mirrored behaviour, so I'll fix them along with the code.

I'll keep the structure and swap the roles. If newId has no row, the existingId row is renamed to newId. The arguments become [newId, existingId] to match the documented placeholder order. Delete then targets existingId, and after a rename it finds nothing. All of this still runs inside the same transaction, and the delete still comes after the audit rewrite. Renaming a primary key while the audit columns still hold existingId probably depends on how those columns are constrained, and that needs a look. Tests should cover two cases. One is where only the existing user exists, so it gets renamed. The other is where both users exist, so the old one is deleted. In each case, assert that only newId remains and that the audit columns reference newId.